The vehicle base-data access code no longer builds against the reworked dictionary-conversion helper in the shared tools library, so the data-access assembly and the new pre-database rule tests cannot compile. The two methods that turn string parameter dictionaries into object dictionaries must build again and keep their current behaviour, so validation and queries work exactly as before.

Two methods here, the brand/config lookup that first checks CAR_BRAND_CODE and CAR_CONFIG_ID, and QueryAssignMode, turn their IDictionary<string, string> parameters into an object dictionary with ToObjectDict(), cast the result of DicConstruct() to Dictionary<string, object>, and build their SQL from it. The helper now seems to be generic over the value type, and the parameterless call probably no longer resolves or infers. Naming the type argument as string fits these inputs and keeps the result an object dictionary, so the cast and everything after it stay the same.

I could copy the dictionary into a new Dictionary<string, object> by hand, but that duplicates the helper and may drift from what DicConstruct expects. Elsewhere, exception handlers now pass dicParam straight to ExceptionHelper.ExceptioinManage, so the shape of each call differs and the other callers still need a look. Tests should confirm that a missing CAR_BRAND_CODE or CAR_CONFIG_ID still throws DataAccessException with the same message before any database access.